CadEditorViewModel is split across many partial files, and the project currently fails to build. The same members are declared in more than one part, which happens in several template areas (PatternCoaster, HolidayPendant, FlowerFrog, Bookmark, PlantClip, TubeCap). Some of those copies are bare declarations with no initializer. Each member should be declared once, with its working definition, so the view model compiles again. Evidence text, condition-group keys and rule names must behave exactly as they do now.

In the PatternCoaster part, the class declares PatternCoasterFixedFragments, PatternCoasterSubPhrases, PatternCoasterEmbeddedSentences and PatternCoasterPairSeparator as static Lazy fields with no initializer, plus a PatternCoasterPhrasePatterns cache. It also carries its own PatternCoasterConditionGroups table (选择→choice, 几何→geo, 校验→verify) and a PatternCoasterRuleName helper. The bare Lazy fields would be null if anything used them. My reading is that all of these duplicate members declared in another part of the partial class, which the compiler rejects as double definitions. The other parts show the same pattern: Stencil2DBridgeWidthStep is declared in two parts, SplitCollar constants appear in separate parts, and _session, the panel fields and the progress fields are repeated. So I delete the redundant copies rather than rename them, because the call sites should keep binding to the single real member.

PatternCoasterConditionGroupKey stays and still reads PatternCoasterConditionGroups, so I need to check that the surviving table exists and has the same three entries. Otherwise a group could quietly fall through to the "use" key. I also need to confirm that PatternCoasterRuleName has a surviving copy that formats PatternCoaster.Evidence.RuleName and falls back to RuleMissing when no rule is given, and that the kept Lazy fields are the initialized ones. A test should confirm the build succeeds, that the three groups map to choice, geo and verify, that an unknown group maps to use, and that rule-name text for a present and a missing rule is unchanged.